Looking up the cloud table config provider for an entity type never returns a provider whose mapping is an accumulated total. Such entities therefore resolve to no provider, or to the wrong one, and fail to sync. The lookup should consider accumulated-total mappings like any other mapping.

Right now `GetCloudTableConfigProvider` begins by filtering `Mappings` on two conditions: the mapping's `Type` must be assignable from the entity type, and `IsAccumulatedTotal` must be false. As a result, any entity whose only mapping is an accumulated total gets null back. The rest of the selection logic never sees that mapping. That logic matches the operations exactly, or prefers the provider that sends creations when no operations are given. The exclusion looks like an old restriction rather than something the selection depends on, so I drop it and keep only the assignability check. The summary comment should also say that accumulated totals are included.

One edge case needs care. If a type has both a normal mapping and an accumulated-total mapping, the two now compete. The existing tie-breakers (exact operations match, or creations) decide between them. I should look at callers that relied on totals being filtered out to see whether any still need that behavior.

Tests should pin down three cases. An accumulated-total mapping resolves its type. A base-type total mapping fits a subclass. The operations-based selection still picks the exact match when a total and a normal mapping overlap.